The struct-copy helpers in Module1 (jvt for HowToPlot, jvv, jvw and jvx for ScaleResults) copy each double field in two steps. They read it into a shared local called num and then write num to the destination. This doubles the line count, makes the field-by-field correspondence hard to scan, and is inconsistent with the int fields in the same methods, which are copied in one step. I want these helpers to read as direct field-to-field copies, so that reviewing offsets is easy. Their behaviour must stay exactly the same, including which fields are copied, their order, and the return values.

Each of these helpers works on raw pointers. jvt copies nine doubles at offsets 0 through 64 from one HowToPlot to another, then copies ints starting at offset 72. jvv and jvw take a pointer to four doubles and write them into a ScaleResults at offsets 16–40 and 48–72 respectively. jvx copies a ScaleResults field by field: the doubles at 0, 8, 80 and 88, then the int at 112, then the doubles at 96, 104 and 16 through 72. It returns self. In every case each double goes through a local num that is declared once per method and then overwritten over and over. The ints beside them are assigned directly.

The local does nothing. It is never read after its paired write and never outlives the statement pair. It does no conversion, because source and destination are both dereferenced as double*. Folding each pair into a single assignment from source to destination gives the same loads and stores. It also puts the source offset and destination offset on one line, which is the thing a reviewer actually has to check. In jvv and jvw the two offsets differ, since values is packed from 0 while self starts at 16 or 48, so having them side by side matters most there.

I considered whole-struct assignment or a block memory copy for jvt and jvx. For jvx that is clearly wrong. It copies specific offsets in a specific order and may leave some bytes untouched, for example the region after the int at 112, so a bulk copy could change which bytes get written. For jvt I can't confirm from this code that the copied fields make up the whole HowToPlot. Keeping the explicit per-field form is the conservative choice. It only drops the redundant temporary and doesn't touch layout assumptions. Bit patterns are safe too. The old code also read into a double local and stored it, so any NaN payloads are handled the same way before and after.

Ordering has to be preserved exactly. That matters only if self and src overlap or alias, and I keep every read-then-write sequence in its original order. Each new statement still reads before it writes, and the order of statements is unchanged, so behaviour under aliasing is the same. In jvx the int at 112 stays between the doubles at 88 and 96, and the 16–72 block still comes last. jvt's int copies and the rest of the method are left as they are. jvt and jvx still return self.

Nothing else should need to change. The signatures are identical, and callers pass the same pointers and get the same return values. The num declarations go away, which is fine because nothing else in these methods uses them. It's worth checking that the file still compiles cleanly under the unsafe settings, and that no other helper in this partial class shares a pattern I'd want to keep consistent. Those can be handled separately if they exist.

A test should pin down byte-exact results. For each helper, fill a source buffer with distinct double values, including a NaN and a negative zero. Fill the destination with a sentinel, run the helper, and check that exactly the intended offsets changed and hold the source values. The sentinel must survive everywhere else, for example offsets 0–8 and 80 onward for jvv and jvw. For jvt and jvx, also assert that the returned pointer equals self.